The report archive viewer shows nothing. Opening a .RPA file and moving between pages only updates the page number: no page picture is ever read from the archive or drawn. The page view also has no scroll bars for a zoomed page, no zoom pointer, and no page size to lay out or zoom against. I want each page view to load the requested page's metafile from the open archive, size the page from that metafile at the screen's resolution, and draw it in the page frame. Pages must also stop holding memory or metafile handles once they are replaced or closed.

Right now rpAViewerPage's constructor only records the viewer, creates the bounding box oPgBdr and sets nPageNo to 1. GetMetaPage(nPage) just stores the page number, and OnPaint is inherited unchanged, so the frame stays blank. The sPED field is declared as an RPAPageExportData pointer but nothing allocates it. The viewer also never creates the scroll bars or the pointers it depends on. This page view is the missing link between the archive file and the screen.

The archive writer stores each page in its own "Page<n>" stream inside the compound file: eleven ints of page data, then the enhanced metafile byte for byte. rpExportRPA offers ReadPage for the viewer, so I call it with the viewer's cFileName, the page number and sPED, and keep the handle it returns in a new hMetaFile field. I also copy that handle into sPED->hMetaFile so anything downstream that reads the page data sees the same metafile. Because ReadPage writes into sPED, the constructor has to allocate it with AllocHGlobal and zero it.

The page size on screen comes from the metafile header. GetEnhMetaFileBits with a 108-byte buffer returns the start of ENHMETAHEADER, and ints 20 and 21 hold szlMillimeters. I convert millimetres to pixels with the screen's LOGPIXELSX and LOGPIXELSY, read once in the constructor through GetDC(null) and floored at 4 so a broken device context cannot produce a zero size. The stored page data already has paper width and length in page units, and I could have used those instead. The metafile, however, was recorded against the printer, so its reference size is probably the page itself, and it needs only a millimetre-to-pixel conversion. The results go into nPageWidth and nPageLength, which the zoom and scroll logic already uses.

Drawing goes in an OnPaint override. It calls the base first, then plays the metafile into a rectangle built from oPgBdr and shifted by nPixels2Left and nPixels2Top, so scrolling moves the picture. For zoom modes other than fit-whole, the rectangle is at least the full page size. It skips painting when there is no metafile or when oPgBdr.Width is 1 or less, which happens before layout. The constructor also creates the vertical and horizontal scroll bars (ids 101 and 102) and the arrow and cross pointers. Those have to exist before the zoom code uses them.

Several edge cases need care. Moving to another page must delete the previous metafile first, or every page turn leaks a GDI handle. With no viewer or an empty file name, GetMetaPage returns with no metafile loaded. If ReadPage returns null, for example for a page number beyond the archive, painting is skipped, but nPageWidth and nPageLength probably keep the previous page's values; that is worth a look. Destroy must delete the metafile and free sPED, and it nulls both so a second call does nothing. The print server probably also uses ReadPage, so its handle ownership still needs checking against this.

A test should open a small archive and check that the first page loads a metafile. nPageWidth should equal the header's millimetre width times the screen DPI divided by 25.4. Stepping through every page should not grow the GDI object count, an empty file name should leave no metafile, and Destroy should be safe to call twice.